The class's SuppressMessage attribute for rule S1221 gives its category as "Sonar Cube". That is a misspelling of the tool's name, so anyone searching or reading suppressions by category will miss or stumble on it. The category should read "SonarQube", with the rule and justification left as they are.

The class carries a stack of SuppressMessage attributes. The one for S1221 ("PropertyChanged event should be used instead of add_PropertyChanged") uses "Sonar Cube" as its category string. The other attributes use ordinary categories such as "Microsoft.Naming". The tool is called SonarQube, so this string is simply wrong text. It probably makes searching for Sonar suppressions harder. I only change the category literal. The CheckId and the Justification stay exactly as they are, even though the justification is informal, because rewording it is outside this task. I should still check how the tooling matches suppressions. If a Sonar rule key is matched on the check id alone, the category change affects nothing else, but that is worth confirming.

This is part of a wider cleanup of stray text in comments and attributes. In the same pass, a navigation-goal doc comment loses a leftover reference note, and a keep-alive comment now says what its "30 s" refers to. I don't need a dedicated test for this. A build plus an analyzer run should confirm the S1221 warning on this class is still suppressed.